Buildings created from script messages come up wrong. Both the normal and the temporary building paths pass an empty property, so the building knows neither its model, its level nor its footprint sizes. This probably shows up as the wrong or missing model and wrong cell sizes when checking placement. A temporary building with a given position also takes its grid cells straight away, before the player has confirmed the spot. Created buildings should carry the config's model, level and footprint. A temporary building should only occupy cells once its placement is confirmed.

At present, CreateBuilding and CreateTmpBuilding each build a bare `new BProperty()` and hand it to BuildingMgr.msInst.CreateBuilding. Neither path fills in mnResId, mnLevel, grassSize or baseSize. The config id is already at hand in both: methodBuilding.id in one, cfgId in the other. So the data is available and just never copied. Level comes from BuildingMgr.GetBuildingLevelByCfgid, and the sizes come from the Config.Building record. I'll put the filling into one small helper that both creators call, so the two paths can't drift apart again.

For the temporary building, the current code calls building.SetGrid(grid) when a nonzero packed position arrives. That claims the cells at once, yet the building starts in BdState.Creating, selected and being dragged. The Building code wants a ConfirmCreateBuilding step before the spot is final. TempSetGrid moves only the temporary grid, and CanSetGrid(GetTempGrid()) already validates against it. A position of 0 still means the building stays at its default grid.

One edge case: Config.Building[cfgId] is indexed directly. CreateTmpBuilding returns early when cfgId is 0, but CreateBuilding has no such guard, so a bad id would throw there. That probably deserves a look. Tests should check that a created building has the config's resource id, level and both sizes. They should also check that a temporary building sent with a position leaves the scene's occupied cells untouched until it is confirmed, while its temporary grid matches the decoded position.